Each GUI test class in the suite keeps its own private copies of the same helpers. These cover opening a screen from the main form, closing it afterwards, clicking or right-clicking grid cells, typing into a cell, answering message boxes and dialogs, and writing a period file's staff list. The copies have drifted apart: the cell-click helpers take row and column in opposite orders, and screens are closed by hand in each class. The puantaj tests should rely on the common test environment instead, so every class drives screens the same way and a test that fails leaves no window open for the next one.

The puantaj test class builds its fixture by opening the period file over ADODB, creating the aktifpersonel table and adding one recordset row per person. The output-test class and the duty-roster tests do almost the same setup, each in its own way. The class then opens the screen by clicking BtnPuantaj and reading the default instance from My.MyProject.Forms. Its Bitir closes that one form and then calls Kapat. It also carries its own SonrakiPencere/Yanıtla pair, built on a timer that watches for a new visible form, plus reflection-based Tıkla and SağTıkla, a Yaz that edits a cell, and a Satır lookup by tcno and kod. The roster class has a second Tıkla and a Yanıtla that works differently, so the same name means two things depending on which file you read.

The common module now takes over this work. It writes the staff table, opens a screen from a given button and returns the first open form of the requested type, and its Kapat closes every open form other than AnaFrm2 before closing the main form. With that Kapat, Bitir has no reason to exist: the Finally blocks can call Kapat directly. This also covers a case the old Bitir missed. If an assertion fails while a dialog such as Frm11PuantajSatırekle or a message box is still up, that window is now closed too, not just the puantaj form.

I am also moving to the shared cell and dialog helpers rather than keeping the local ones. The main trap is argument order. The old local Tıkla and SağTıkla took the column before the row, but the shared convention, matching the roster tests, is the row first. So every call has to be swapped. Clicking row 2, column 1 of GridPersonel becomes Tıkla(f.GridPersonel, 2, 1), and the picker click at row 2, column 3 becomes Tıkla(f.GridPersonel, 2, 3). The right-clicks and cell edits through HücreyeYaz need the same swap, while the row lookup through PuantajSatırı keeps its tcno and kod arguments as they were. A mistake here would quietly click a different cell and could still pass some assertions, so I will check each call site against the row it asserts on afterwards. The shared click probably also sets CurrentCell and pumps messages, which the old local one did not. That still needs a look to make sure the date-picker tests still write to the intended row.

For dialogs, the old pattern armed a timer and then separately performed the click. If no window ever appeared, the timer kept running into later steps. The shared style takes the triggering action as an argument and an optional answer such as DialogResult.No or DialogResult.Yes, so arming, triggering and stopping happen in one place. For the row-insert dialog I use a typed variant that hands the Frm11PuantajSatırekle to a callback. That callback picks the second pay type and presses BtnOK, or presses BtnKapat for the cancel case. The timer approach itself has to stay, because the message boxes are modal and PerformClick does not return until they are answered.

Getting the screen through the open-forms lookup rather than the My.Forms default instance matters as well. Asking My.Forms for a form that was never opened would create a fresh hidden one instead of failing, which could hide a broken button.

The tests should pin down the same behaviour as before, with no assertion loosened. That means the selection count and colour checks on the personnel grid, the re-totalling after a typed value, the row insert and cancel, the refusal to delete a 500 row, the No/Yes delete, and the save-and-reload round trip through Button5 and Button6 against the period file. If they pass unchanged after the helper swap, the shared helpers behave the way the local ones did for this screen.